The AppContext binds no feature binders today, so audio signals, commands and cross-context singletons never get registered when the app starts. The app context should assemble its bindings from the feature binders, audio included, so the start flow and menu sound bank work.

Right now the AppContext's Binders() yields nothing, so mapBindings loops over an empty sequence. Nothing from AudioBinder is ever registered: not the cross-context SoundBankHandleFactory, not GenericSoundSignal, not the LoadMenuSoundBankSignal command mapping. AudioBinder declares BindInjections and BindCommands as public overrides, but the other binders, ApplicationBinder and ContentDeliveryBinder's BindCommands, override them as protected. The base MvcsContextBinder probably exposes only Bind(context) publicly and calls these hooks itself. So I make AudioBinder's two overrides protected to match. I also drop its unused StrangeIoC context.api using.

The AppContext then yields AudioBinder.GetInstance(), ContentDeliveryBinder.GetInstance() and a new ApplicationBinder. It logs each binder's name and dispatches AppStartSignal in Launch. Audio goes first so its cross-context singletons exist before ApplicationBinder's start flow needs the menu sound bank. A test should check that after mapBindings, GenericSoundSignal resolves to the same instance across contexts. It should also check that dispatching LoadMenuSoundBankSignal runs LoadMenuSoundBankCommand.